The workflow code names things misleadingly. In this method the cast workflow context is held in a local called `sContext`, which suggests a string by the usual prefix convention. Related workflows have similar problems: a counter named for threads that actually holds a maximum item count, a list of documents named as users, a misspelled permission variable, and a flag whose name says the opposite of what it means. Clearer names are wanted so readers are not misled, with no change in behaviour.

This method casts `appContext` to `WorkflowContext` and stores it in `sContext`. It uses it to read the "id" entry into `_sId`, log "Enter" and "Depart" at Debug severity, call `CheckSolrConnection`, and walk `searchConfiguration.lstNonRootItemTypes`. For each type that is not a file type, it calls `solrHelper.RemoveItemsWithoutRoot` and logs `_sRemovedItemsMessage` when something was removed. The `s` prefix is the problem: elsewhere it marks strings (`_sId`, `sTypeName`), so `sContext` reads like a string. I'll rename it to `context`. That matches the sibling workflow, which uses the same cast and shape, so the two stay consistent. Keeping `workflowContext` would also work, but `context` keeps these parallel methods uniform.

This is a pure rename. The early returns on `!bIsRunning`, the `bFinishedUpdate` values, the `IsFileType` check and the log messages stay exactly as they are. The same sweep covers the other workflows: `p` becomes `value`, and `internalThreadCount` becomes `maxItemsCount`, since it is `_iPaging * _iThreadsCount` passed as a fetch size. `lstUsersFromSolr` becomes `lstDocumentsFromSolr`, and `iPatmissionFromSolr` is corrected. `iOldCount` becomes `iCount`, and `isAllThreadsAreRunning` becomes `isThreadStarted`, because it is set true when a stopped thread is replaced. No tests should need changing, but a build is required to catch any missed reference. Existing behaviour tests, if any, should pass unchanged.